Saving or loading the tool catalog through the user call runs in the background, and it opens the file dialog on the background worker thread. That thread is not the UI thread, and a file dialog shown there can fail or misbehave. This matters most when the runtime runs inside a native host rather than a normal WPF application. Both the save and load dialogs should appear reliably on the UI thread while the rest of the work stays in the background. The dialogs should keep being reused across later calls.

Right now `BackWorkSaveToolCat_DoWork` and the matching load handler create `ToolCatSaveDlg` or `ToolCatLoadDlg` on first use and call `ShowDialog()` directly on the BackgroundWorker thread. That is a pool thread with no message loop of its own, and probably not STA. Modal common dialogs expect to run on the UI thread, so the current approach is fragile. The fix is to keep the background work in place and marshal only the `ShowDialog` call onto the UI thread with a synchronous `Invoke`. The worker then still gets a `bool?` back and carries on with the same `GetValueOrDefault()` check as before.

To get at the UI thread I can't rely on `Application.Current.Dispatcher`, because a runtime in a native host has no `Application`. The comment I put on the `LasalUserCall` constructor will state that the project builds this object on its UI thread. So I capture `Dispatcher.CurrentDispatcher` there, in a readonly field, and reuse it from both handlers. This depends on that assumption holding. If the object were ever built on a thread without a running message pump, `CurrentDispatcher` would hand back a dispatcher nobody pumps, and `Invoke` would hang the worker. The construction sites still need a look to confirm this.

The dialog objects are still created on the worker thread and then shown on the UI thread. I'll update the summary comment to say so. The UI thread must also never block waiting on the worker, or the `Invoke` would deadlock.

A test should run user call 102 from a non-UI thread and check three things. The dialog must show on the constructing thread. A cancelled dialog must skip the save. A second call must reuse the same dialog instance. The load path needs the same checks.